The shared visual-element base exposes helpers with cryptic two-letter names such as Gv and Dn, which every element, including the tab control, calls for default input handling and for the dynamic-paint test. Readers cannot tell what these calls do. They should get descriptive names, with no change in behaviour.

In the tab control, the paint path decides whether to call PaintInnerFrame by comparing Visuelembase.Dn(flags, GlobalContext) against the negated StaticStateSet and Visuelembase.Do against StaticStateSet. The input path falls back to Visuelembase.Gv(visuEvent, Data, Owner, GlobalContext) when nothing else handled the event and Owner2 is the null object. Gv is the shared default input handler, and comments elsewhere already describe it that way. Dn is the "does this paint dynamically" check. I'm giving them the names DefaultHandleInput and PaintsDynamic. I'm leaving Do alone for now, because its meaning is less clear to me.

A rename is the right fix here. It is better than adding wrapper methods, which would leave two names for one thing. The catch is that every caller has to move at the same time: the meter, the xy chart, the win and special controls, the base elements, and the comments that name Gv. I still need to search the whole project for any other callers. No test should change behaviour. A plain build plus the existing input and paint tests should confirm that nothing changed.